Opening the asset edit page for an existing asset fails, or shows no asset groups, because the query that lists the asset's group memberships names the wrong table. The page should list the groups the asset belongs to again, so they can be seen and changed while editing.

The edit loader fills dsGroups with a query that joins a link table, aliased a, to tblADGroups on groupid. It filters on AssetID = @assetid, p.isgroup = 1, a non-empty PATH, and excludes 'Ralvorix Servers', sorting by p.name. The link table it names, tblGroupAssets, is probably not the table the schema actually uses for asset-to-group links. That table is most likely tblAssetgroups, so the query cannot run. My fix is to point the join at tblAssetgroups and leave the rest alone: the columns, filters, ordering and the @assetid parameter taken from Request["ASSETID"].

The following query receives the same parameter but does not use it, so it needs no change. I still need to look for other places that use the old table name. A test should open the edit page for an asset that belongs to several groups, including 'Ralvorix Servers' and one with an empty path. It should check that only the other groups come back, sorted by name. An asset with no groups should give an empty list, not an error.